In the report's group headers, the person count for each social group counts people in that social group across every establishment. It should count only people in the current group's establishment (unit) as well, so the header totals match the rows listed beneath them.

When a group header formats, the code saves strQuery1 in strQuery2 and appends a filter on GroupeSociale taken from this.Fields. It runs the COUNT(*) through GlobalDml.GetObjectValue and converts the result with Convert.ToInt32 into nbrPers. The comment says strQuery1 is restored right after the query. The only added filter is the social group, so the count ignores which establishment the header belongs to. When the report groups by unit and then by social group, each header shows the same total for a given social group, whatever the unit.

The fix is to add a UniteId condition, read from this.Fields["UniteId"], alongside the GroupeSociale one. It goes into the same temporary extension of strQuery1, so the existing restore step still resets it and later headers don't build on old clauses. I am assuming that UniteId exists as a report field, that it is an int, and that the column has that name in the base query's table; I still need to check this. A test should use two units that share a social group and check that each header shows its own count.